Saving a DICOM application is fragile. The port is pasted straight into the SQL text as an unquoted, unescaped string, while alias, AE title, host and transfer syntax group are all quoted and escaped. An empty or odd port value therefore produces a malformed statement instead of being stored as a value. On some providers, choosing a transfer syntax group also fails because the profile value has no column to go into. Inserting and updating DICOM applications should work the same way on every database backend, with the port stored as a plain value and the chosen profile saved.

In this SQL Server data access class, `InsertDICOMApplication` builds its INSERT by concatenation. `alias`, `ae_title`, `host` and `TS_group` go through `EscapeSqlText` and are wrapped in quotes. `port` is dropped in as-is, with nothing around it. `UpdateDICOMApplication` does the same thing in its SET clause. Because `port` arrives as a string from the UI, its text becomes part of the statement. A blank port leaves `,)` or `= WHERE`, and anything other than digits changes what the statement says. Every other field is already handled, so the port is the odd one out.

I want the port sent as a value, not as SQL text. The existing `ExecuteQuery` overload takes the SQL string and a bool, and has no way to carry parameters. So I'm adding a private overload that takes one `SqlParameter`. It opens its own connection, runs the command, and in a `finally` closes the connection, clears its pool and disposes it. I could instead escape and quote the port, the way the MySQL class does with `EscapeValue`, and let the server convert '104' to an int. But a parameter states the intent directly, and it leaves type conversion to the provider. A non-numeric port then probably fails as a conversion error on the value rather than as a syntax error in the statement. I'm keeping the overload to exactly one parameter because that is all these three statements need. Converting the other fields can come later.

The SQL Server INSERT already names `[dcm_profile]` in its column list, so the TS_group branch here is fine. The sibling classes are not. The SQLite and MySQL inserts list four columns but supply five values when a group is chosen, so `dcm_profile` has to be added to their column lists. SQLite also gets a matching single-`SQLiteParameter` overload and the same `@port` use. `UpdateDICOMApplication` still does not write `dcm_profile`, and I'm not widening that here. Clearing the pool on every call has a cost, but these calls are rare configuration edits.

The test should create `DICOM_APPLICATIONS` and insert one application with a group ("JPEG") and one with "None". It should then update the second one's alias, AE title, host and port, and read everything back. It checks that the profile is stored for the first row, empty for the second, and that the ports come back as 104 and 4242. It can run against SQLite and MySQL. SQL Server probably needs a live instance, so its path still needs a check by hand.